When the sales-order filter is cancelled or restored, only the company and client names on screen update. The start date, end date and selected company and client ids keep showing the discarded values. The screen should show the restored filter in full, so users are not misled about what is applied.

In the restore path, the code collapses the filter buttons and calls FiltroDePedidosDeVendaDTO.Copia to copy cloneDoFiltro back into filtro. Then it raises change notifications only for NomesDasEmpresasSelecionadas and NomesDosClientesSelecionados. The copy probably changes DataInicial, DataFinal, IdsEmpresasSelecionadas and IdsClientesSelecionados as well. Because nothing tells the bindings, the date pickers and the id selections keep the values the user had edited before cancelling. The comment even notes that those properties are not re-raised.

The smallest fix is to call notify for each of those four properties right after the two existing name notifications, inside the same try block. Raising a notification with an empty property name to refresh everything would also work, but it is coarser and could trigger unrelated bindings. I should still check that no other properties read from filtro need refreshing too. A test should restore the filter after editing the dates and ids, then assert that change notifications fire for all six properties with the cloned values.